When the conversion writes a record into the bsh table and its log table, bsh_time does not reflect the record being converted. It takes the hour and minute from the workstation's clock at the moment the conversion runs, in 12-hour form. An afternoon entry at 14:05 is therefore stored as "0205", and every converted row gets the time of the run instead of its own. bsh_time should carry the time that belongs to the converted record, in both the main table and the log, so converted history keeps correct, comparable times.

Both inserts into the bsh table, the main row and its log copy, currently fill bsh_time with Format(Now, "hhmm"). That is a time taken from the client machine when the statement is built, and "hh" is the 12-hour hour. So two things go wrong at once. Any time after noon loses its afternoon marker, and the value says nothing about the source data, because it only records when the conversion button was pressed. The *_indate columns next to it use DATE_FORMAT(now(),'%Y%m%d%H%i%s') on the database server. That is an insert stamp and is meant to be "now", so I leave it alone.

The tempting small fix is to switch the format to "HHmm". That repairs the 12-hour problem but keeps the wrong meaning. Conversions run over past months, so a bsh_time equal to the run time is just as misleading in 24-hour form. The record passed in already has a Time member, bshR.Time, so I write that instead, through EscapeText like every other text field in these statements. The same value has to go into the log insert, so the log row stays a faithful copy of the main row. The log's bsh_etc5 still gets COMNAME, and the other columns keep their values. Only the stale comment about "hh" goes. The note on the *_indate columns stays.

This moves responsibility to whoever fills bshR. I still need to check each caller that builds the record before this insert and make sure it sets Time in the four-digit HHmm form the column expects. Otherwise rows will quietly get an empty string where they used to get a clock value. For the screen that converts 네오 SENSE data, the visit record's time is already built as "1200" for inpatient rows and as the first four digits of the visit time with colons removed for outpatients. A bsh record derived from a visit should probably take its time the same way, but each caller needs a look. If some path has no meaningful time at all, I would rather the caller decide the value explicitly than have this routine fall back to the clock.

Edge cases: an empty bshR.Time now writes '' into bsh_time. Quotes inside the value are handled by EscapeText. The column is written as text, so leading zeros such as "0905" survive.

A test should convert a record whose time is in the afternoon, for example one with a visit time like 14:35. It should then read back bsh_time from both the main table and the log and assert that both equal the record's own time, "1435", not "0235" and not the time of the test run. A second case with an inpatient row should pin "1200". The test should also check that the *_indate columns are still filled by the server.